Every mouse press is handled as a hold as soon as the button goes down, so the release that follows never counts as a click. The first release after startup is also swallowed. Short presses should register as clicks. Only a press held longer than the drag time limit should fire the hold action once, and only then should its release add no click.

Right now OnButtonHold fires the hold callback on the first frame a button reads down. After that, isDragStarted blocks repeats until a release clears it. On left release, Update sees isDragStarted set, clears it and returns, so that press adds no click. Since every press sets the flag, no press ever reaches the click path. Because isDragStarted also starts true, the first release after startup is swallowed even before any hold. dragTimeLimit (1 second) exists but nothing reads it, so the fix belongs in that threshold.

I'll record pressTime on the frame either button goes down, using Time.time. OnButtonHold will then return early unless the press has lasted at least dragTimeLimit. isDragStarted will start false, so a quick release falls through to the click path. I'm doing this in Update rather than adding a separate per-button timer. The down check runs before the hold check in the same frame, so the first held frame always reads an elapsed time of zero and returns. One caveat: pressTime is shared by left and right, so pressing one button while the other is held resets the timer. How right-button release is handled still needs a look. Tests should check three things. A press shorter than dragTimeLimit counts as a click, including the very first one after startup. A longer hold fires the callback exactly once. The release after that hold adds no click.